When a recurrence text gives its DTSTART with a TZID, the zone is ignored and the time is read as if it were already in the machine's local zone. A 09:00 America/New_York event ends up at 09:00 local. Such times should be turned into the right instant using the zone's VTIMEZONE rules, with the daylight offset in summer and the standard offset otherwise.

Today `Adjust(DateTime, TimeZoneName)` returns its input unchanged, even though the parsed VTIMEZONE blocks sit in `timezones` with their standard and daylight periods (offsets `toHH`/`toMM`, and `month`, `week`, `day` from BYMONTH/BYDAY). I want to look up the zone first. If it is not there, I keep the old behaviour but mark the value as `Local`. If it is there, I choose the daylight period when the time falls between the daylight change day and the standard change day of that year. When daylight starts later in the year than standard, as in the southern hemisphere, the range wraps across New Year. Then I subtract the chosen offset and return a UTC value. A zone with no month in either rule always uses standard.

For the change day I reuse `TimeZoneInformation.actualDay` rather than writing the nth-weekday logic again. That means making it `internal` and building a `SYSTEMTIME`/`SystemTime` from the rule. Week -1 (last) maps to 5. Both change days are compared at midnight, not at the real transition hour, so the first hours of each change day can get the wrong offset. I also still need to check how the sign of `toMM` is stored for half-hour zones. The test should pin a January and a July 09:00 New York start to 14:00 and 13:00 UTC. It should also check that a time with no zone still comes back unchanged.